The queued event sender (SendUserEvent, SendGroupEvent, SendAllEvent, JoinGroup, LeaveGroup) should keep delivering events and group changes now that the hub manager is generic over its payload type as well as user and group ids. Today it still asks the background queue for the older, two-argument hub manager. It should ask for the byte-payload hub manager that the awaited sender already uses. Each user should receive exactly their own event, with the same JSON shape as the awaited and raw-bytes senders, and joining and leaving groups should keep working through the queue.

Every public method of EventSender hands a lambda to _backgroundTaskHelper.Enqueue, typed on IBaseHubManager<long, string>. Each job runs in its own scope, and the service is resolved there by that exact type through GetRequiredService. The hub manager interface now takes a third type argument, TData, for the payload. EventSenderAsync already takes IBaseHubManager<long, string, byte[]>. The two-argument form therefore either no longer compiles or no longer matches what is registered. If it still compiled, the trouble would be hard to see. The queue logs a failing job and moves on, so user, group and broadcast events, and group joins and leaves, would all be dropped with only an error in the log.

The fix is to type each Enqueue call on IBaseHubManager<long, string, byte[]>. The lambdas stay as they are, since SendUserEventAsync, SendGroupEventAsync, SendAllEventAsync, JoinGroupAsync and TryLeaveGroupAsync keep the same shape, only with TData in place of the payload. I could make EventSender generic over the payload type too, but nothing asks for that, and the awaited sender already settles on byte[]. For the lambdas to type-check, _apiEventServer.ProcessResponse has to return byte[], which it probably does because the tests compare UTF-8 bytes. I still need to check that. I also need to check that DI registers the manager under the three-argument interface, in a way a fresh scope can resolve.

Several things stay as they are. The response is still converted inside the job, so eventData and the DTO must stay valid until the job runs, and the existing comment about that still holds. Group sends still record no missed events. The job names, descriptions and the 3000 ms timeouts on JoinGroup and LeaveGroup do not change. Any other caller that still names the two-argument interface needs the same update.

A test should start the host, connect users 1 and 2, and send a Note with a changed DTO to user 1 and an Alert to user 2 through the queued sender. It should assert the exact JSON each user receives. It should also pin the queue's own contract: jobs run in order, a failing job does not stop later ones, and a job that hangs is cancelled at its timeout.